In the fan controller editor, typing an out-of-range value into a setting such as the high-temperature alarm threshold is rejected and logged, and the stored setting keeps its old value. The grid cell, however, goes on showing the rejected number, so the user believes the new value was accepted when it was not. Every validated fan controller setting should behave the same way: after a rejection, the editor should show the value that is actually kept. The model items and other validated settings should give the same feedback, so no editor shows a value the configuration does not hold.

Each validated property in this view model follows one pattern. The setter hands the value to the underlying item, and a ValidationException from the item is caught and passed to SiAuto.Main.LogError. The catch block does nothing else, and the comment on the first setter says this on purpose: no change event is raised, so a bound editor can keep showing the rejected value. The item keeps its old value, but the grid has no reason to read it back, so the screen and the configuration disagree.

The cause is simply that a rejected assignment sends no notification. A binding pushes the typed value into the setter and treats its own displayed text as current unless PropertyChanged tells it otherwise. The fix is to raise PropertyChanged for the same property inside each catch block. The binding then reads the getter again, which probably returns the item's unchanged value, and the cell goes back to it. That applies to temp_alarm_high_on and temp_alarm_high_off, temp_max_pwm_on and temp_max_pwm_off, temp_fan_on and temp_fan_off, time_alarm_high_on and time_alarm_high_off, time_max_pwm_off, time_wait_fan_off, time_sampling_interval, time_fan_spin_up, the two rpm deviation factors, pwm_low_operate, pwm_spin_up_factor, tach_read_update and temp_deviation_report_factor. The comment on the first setter also has to be rewritten so it no longer describes the silent behaviour.

I could instead rethrow and let the binding show a validation error, or add an error-info interface. Both break the log-and-never-rethrow rule these setters and the model setters already follow, and both are far larger changes. Raising an empty or null property name would refresh every binding on the editor, which is broader than needed and would make the event stream harder to assert on. Naming only the rejected property with nameof keeps the notification exact and safe against renames, and it matches the existing RaisePropertyChanged calls.

The same gap exists one layer down. The fan controller model item and the item holding the fault, current, phase and voltage limits use the same catch-and-log pattern. They get the same change, so any editor bound straight to a model also snaps back, and their comments about keeping the previous value are updated. A separate fix also goes in alongside this. After deleting one of several audio programs on an AGA line, the line's comment currently gets cleared. Instead it should name the remaining program, read "Multiple Programs..." when more than one is left, and be cleared only when none are left.

Edge cases: if the view model also forwards the item's own PropertyChanged, the item now raising on rejection could produce a duplicate event for the same name. That still needs a look, because the test expects exactly one notification. A valid value must behave as before: only the catch path changes, so the accepted path and its notifications stay as they are. Properties with no validation here are unaffected.

The test should build a FanControllerItem with temp_alarm_high_on at 65 and wrap it in a FanControllerViewModel. It should record the property names from PropertyChanged, assign 90 through the editor, and then assert two things: the item still holds 65, and exactly one notification named temp_alarm_high_on was raised. A second test covers the audio program deletion. With two programs on a line, deleting the selected first one should leave only the other program, and the comment should become that program's name.